In the leak test code, the local that holds the temperature unit looked up from the header's TUnitId is named `tmp`, which reads like "temporary" rather than "temperature". That makes the code harder to follow. Give it a descriptive name and leave behavior exactly as it is.

The code looks up a unit by `_header.TUnitId` through `Units.GetUnitById` and casts it with `as` to `TemperatureUnit`. It then takes the unit's `Name`, or `string.Empty` when the cast yields null, into `tUnitName`. The comment above already explains that a missing id or a non-temperature unit leaves the name empty. The only problem is the local `tmp`. Next to a header field literally called `TUnitId`, it is easy to read as a throwaway temporary, so a reader has to parse the cast to learn what it holds.

I rename it to `temperatureUnit`, matching the type, and update both uses in the null-check expression. I keep the `as` cast, the null fallback and the fully qualified type names as they are, so this stays a pure rename. The variable is local to this block, so nothing else in the file should need to change. No new test is needed. Existing coverage of an empty unit name for a missing or wrong-typed unit should still pass.